Signed-out users can reach pages marked with a plain [Authorize], because the auth provider's default identity counts as authenticated even though it has no claims. Signing out also leaves the UI still showing authorized content. Signed-out users should be treated as unauthenticated, and authorization views should update at once when the token is cleared.

Today ReviveAuthProvider starts with a ClaimsPrincipal built on a ClaimsIdentity that has the authentication type "Identity.Application". A non-empty authentication type makes IsAuthenticated true, so Blazor's default policy lets a bare [Authorize] through with no claims at all. HasToken gets around this by checking for claims, but the framework does not. ClearToken resets to that same principal and raises no change notification. Any AuthorizeView or cascading state therefore keeps its last value until something else forces a refresh.

The fix is to build both the initial principal and the reset principal on a parameterless ClaimsIdentity, which makes IsAuthenticated false. I could add role or claim requirements to every page instead, but that spreads the workaround around when the state itself is wrong. ClearToken should also call NotifyAuthenticationStateChanged with GetAuthenticationStateAsync, the same way OpenToken does, so sign-out reaches the UI. HasToken's claim check still holds. A test should check that IsAuthenticated is false both before any token is opened and after ClearToken, and that ClearToken raises AuthenticationStateChanged.